The offline image state enum is now reached through SQL.Calroren, not SQL.Phobo. This file still goes through SQL.Phobo when it records FileNotFound, Changed or Ready for an offline image, so it breaks alongside the other BusLa code being moved over. Those references need to follow the enum so the project builds and the states are recorded as before.

Today the verification block looks up the picture row. If fFileName is missing on disk it calls DatabaseAccess.UpdateImageState with FileNotFound. If the row has a ppgID and FileUtils.VerifyFile fails against the stored date and size, it calls ImageProcessing.CreatePictureInformation with Changed. Otherwise it calls the same method with Ready. All three states are qualified as SQL.Phobo.enOfflineImageState, and that qualification is what has to move to SQL.Calroren, as the sibling BusLa files are doing.

I only change the qualifier. The branch order, the VerifyFile check and the arguments stay the same. I am not adding a using directive for Calroren, because full qualification matches the neighbouring files and avoids name clashes, like the ones that lead the other files to alias Zendavio.Phobo.Config as ApplicationConfig. Any remaining SQL.Phobo uses elsewhere still need a look. The check that matters is that the project compiles and that each of the three branches still writes the right state.